Undo grouping for erasing and deleting is wrong. An erase or delete gesture can fold into the undo step of whatever add or remove command came just before it. Then one undo reverts both the gesture and the earlier, unrelated change. Each erase or delete gesture should be exactly one undo step of its own, separate from what came before it.

Add/remove commands share a static group number, COUNT, in LPObjectesAddedOrRemovedCI. A command built with merge true takes the current number and folds into an earlier command that has the same number. Break moves to a new group. Today only StopErase and StopDelete call Break, so a gesture is closed off at its end but not at its start. If something earlier left the group open, for example a merging add that ran without a later Break, the first command of the next erase or delete takes the same number and merges into it. StartDelete is empty, and its comment even says grouping ends only in StopDelete.

The fix is to call Break at the start as well: first thing in StartErase, and in StartDelete. That brackets each gesture on both sides. I prefer this to hunting down every other caller that forgets to break, because the gesture then owns its own boundaries. Breaking twice in a row is harmless, since it only skips a group number. I also need to update the COUNT comment. A test should make a merging add, then an erase, then undo once, and check that only the erase is reverted.